The scroll-speed ramp coroutine in CrossPromoController names its per-second speed change `iterator`. That reads like a loop counter and hides what the value is. The variable should get a name that says it is a rate of velocity change, so readers grasp the ramp logic quickly. Behaviour must stay exactly the same.

The coroutine reads the current `scrollBehaviour.ScrollVelocity` into `newSpeed`. It computes `(velocity - newSpeed) / timeToVelocity`, then loops while `time < timeToVelocity`. Each frame it adds that value times `Time.deltaTime` to `newSpeed` and calls `ScrollLoop(newSpeed, forwardDirection)`. The value is the change in speed per second, which is an acceleration. The name `iterator` suggests an index or an enumerator, and that is misleading in a method that is itself an iterator coroutine. Calling it `acceleration` makes the linear ramp obvious.

This is a pure rename of a local variable, so nothing outside the method is affected. The arithmetic, the loop condition and the direction flag stay the same. The same cleanup replaces vague local names in other files, such as `tmp` and `iString`/`rString`. A test would only need to confirm that the speed still reaches `velocity` over `timeToVelocity` as before.